When paging through job codes, callers of GetAllJobCodes and GetAllJobCode in BLProjectDownloads never learn the total record count. The data layer sets the total, but it does not reach the caller, so paging controls cannot show page totals. Callers need that total back from both methods.

Both GetAllJobCodes and GetAllJobCode take recordCount as a plain long. Whatever the data layer writes into it stays inside the method, and the caller's variable keeps the value it passed in, probably 0. The doc comment on GetAllJobCodes admits this. I'll make recordCount a ref parameter in both methods so the assignment reaches the caller, and I'll update the comment to match. I'm choosing ref over out because the current signature implies callers already pass a value in, and the data-layer call inside may read it. That still needs a look. A return tuple or wrapper type would change the return type, which is a bigger break.

Every caller has to add the ref keyword and pass an assignable variable. Literals and properties won't compile any more, so I need to find and fix all call sites. The null-handling and column-name behaviour is untouched. A test should call each method against data with more rows than pageSize and check that recordCount afterwards equals the total, not the page length or the value passed in.